The timestamp helper in the WeiXinAPI code returns seconds since 1970 as a fractional number, measured from local time. A WeChat-style timestamp should be whole seconds since the Unix epoch in UTC. Otherwise values come out offset by the machine's timezone and carry decimals.

Right now Get_longtime subtracts a plain 1970-01-01 DateTime from DateTime.Now and returns TotalSeconds as a double. That mixes two problems. DateTime.Now is local time, so on any server not running at UTC the value is shifted by the timezone offset. It is not a real Unix timestamp. The double also keeps the fractional part, so a stringified value looks like "1.5" rather than an integer count of seconds. A WeChat-style API expects whole epoch seconds, so this output is probably unusable there.

I'll switch to DateTime.UtcNow and truncate to long with a cast. Truncation, not rounding, matches how epoch seconds are normally defined. The return type becomes long, so every caller that stores or formats the result as double needs a look and probably an update. A test should check that the result has no fractional part and matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second.